The column-width and row-height getters in the Xlsx sheet code are hard to read and review. Their local variables carry meaningless names such as num, num2, num3, i2, colCount2, num5 and num6, so it is unclear which value is the raw stored width, which is the character width, which is the rounded result, and which is a count. I want these methods made readable with descriptive local names, so that later fixes to width and height handling can be reviewed safely. Their results, including rounding and fallbacks to default widths and heights, must stay exactly the same.

GetColWidth currently reads the stored width into a local called num, which starts at -1.0. It returns at once if the value is 0.0. If the value is negative, it tries the sheet default through GetColWidth(-1). If that is still negative, it falls back to GetDefaultColWidth() / 256. It then makes a second value, num2: when num is at least 1.625 it subtracts 0.625, and when num is between zero and 1.625 it divides by 1.625. It scales num2 by 100, rounds half away from zero based on the sign of num, stores the result in num3, and writes num3 / 100 back into num before returning it. Each step is fine, but num changes meaning partway through and the numbered names hide that.

This is a naming-only cleanup. I am considering names like width for the stored value, charWidth for the adjusted value and rounded for the long. I could add a separate result variable instead of reusing width for the return value. However, reusing it keeps the structure identical and limits the edit to renames, so I will keep the reassignment. I can drop the redundant (double) casts. num2 is already a double, so charWidth * 100.0 is unchanged. rounded / 100.0 is long divided by double, which still gives floating-point division. The rounding sign check must keep testing the stored width, not charWidth, to stay faithful. Those two values share a sign in every branch anyway.

GetColWidthEx uses i2, colCount2, num2 and num3. num2 is the sheet default width read through GetColWidth(-1), so I will call it defaultWidth. num3 is the current width in 1/256 units. It starts as the default, fills the first col entries, and is then overwritten per CT_col entry, either set to 0 when hidden or parsed from the width attribute with the invariant culture. Since it takes both roles, width fits better than something default-specific. The loop index becomes i and the count becomes colCount. The inner index l and xlsCt_col I will leave alone to keep the change small.

In GetRowHeight, num is the row height, with a fallback to the sheet default when the lookup returns -1.0, so I will call it height. In GetRowHeightEx, num5 is read with ignoreZeroHeight: true and immediately becomes defaultHeight, so I will call it height. num6 becomes rowCount. Both loops there already declare their own i in separate scopes, so there is no clash.

Edge cases to protect are the ones where the logic branches. A zero width returns immediately. A missing width falls back twice. The 1.625 threshold decides between subtraction and division. Hidden columns must report 0. Column ranges where internalMax goes past col must write only indices below col. None of these conditions change, but I will recheck each comparison after renaming, so that no reference is left pointing at a stale name. Elsewhere in the library I plan the same kind of cleanup: flag becoming isCopy in row insertion, _c becoming cell, container becoming key in the binary-search setup, and the A1toXYW out-flags being renamed. These are consistent, independent renames that do not touch this file's logic.

A test should pin GetColWidth for a stored width of 0, for a width below 1.625 and one at or above it, and for a missing column with and without a sheet default. The rounding to two decimals must match. GetColWidthEx should be checked for hidden and explicitly sized column ranges. GetRowHeight should be checked for the -1.0 fallback to the sheet default, and GetRowHeightEx for default filling and per-row overrides. Outputs must be identical before and after the change.